Several gameplay scripts use one-letter or vague local and field names for important values: the sink rate in the pit's descent logic, the list of linecast hits, the flash countdown on blocks, and the camera shake amplitude and duration. These names make the timing and physics code hard to follow and easy to misread. The variables should have descriptive names, with behaviour left exactly as it is.

In the sinking component's Update, a local called val starts at 0. It takes the y of the first SinkSpeeds entry whose x threshold is at or above MasterController.Score, is scaled by widthmod and blocksmod, and then advances t by val times Time.deltaTime, capped at 1. When t reaches 1, the result of Physics2D.LinecastAll along start.y is stored in os and walked to get each Block. Neither val nor os says what it holds, so I'm renaming them to sinkSpeed and hits. I'm keeping t, because the comment already explains it as descent progress.

The same problem shows up elsewhere. The block flasher's t is really a countdown, so it becomes flashTimer. The camera's s and t become shakeAmplitude and shakeTime. I'm leaving the parameters of the public static Shake(Vector3 s, float t) alone, so callers don't have to change. The comments that mention t need updating to the new names.

This is a rename only. The comparisons stay the same: the <= threshold test, the exact equality checks against 1 and 0, and the Mathf.Min and Mathf.Max clamps. The choice of scaled or unscaled time stays the same too. Given that, the existing behaviour is what should be pinned down. Sink progress should still reach 1 and trigger the linecast kill. Flashing should still toggle immediately when the timer starts at 0. Shakes should still keep the larger amplitude and duration and fade once shakeTime drops below 1. Serialized fields are probably unaffected because these members are private.